Some MarketAnalysis customer-group tests put their customers in place by writing rows straight into the CUST table. Those rows skip the site's own creation path and fill in columns such as CUS_EMP_ID, CUS_TYP_CD and the create date by hand. Group tests should build their customers the way a real user would, through the web application, so they exercise real data and stay reliable.

Right now the NewGroup helper loops over "甲" and "乙" and calls db.ExecuteNonqueryWithParam to insert a CUST row for each. Each row gets a made-up "PF"-prefixed key, owner '1', type 2, a fixed 2020 date, and the name built from the group name plus the suffix. That gives customers that probably differ from ones the application creates: ownership, missing columns, key format. Any page logic that filters on those fields could behave differently.

I'm swapping the insert for CustomerResource.CreateCustomerTests.NewCustomer(client, name + n, "0755-1"), which creates the customer through the site with the same logged-in client that then builds the group. Neighbouring tests are moving to these shared web helpers too, so they all seed data the same way. The customer names stay the same, so the group's LIKE filter on the name still matches both customers. That also makes the direct SQL and SqlParameter use here possibly unused, which still needs a check. The test should still confirm that the group holds both customers.